The weapon pickup prompt code is hard to follow because of its names. A float field called `color` actually holds only the prompt's fade alpha. The rectangle for the "Press `F` to pick" box is a one-letter local, `r`. Rename both so their purpose is clear from the name alone, and keep the prompt's look and behaviour exactly as they are now.

In WeaponPickUp's GUI code, the private float `color` is lerped toward .9 when WeaponToPick is set and toward 0 otherwise, at a rate of Time.deltaTime * 10. It then becomes the alpha component of GUI.color. A reader sees "color" and expects a Color, yet this is only a scalar opacity, and it sits right next to GUI.color, which really is a Color. I'll rename it `promptAlpha`, because it is the alpha of the pickup prompt. Calling it something like `fade` would say less about what it fades. The local `r` holds the centred rectangle for the pickup prompt, so `promptRect` fits it.

This is a pure rename. The lerp targets, the rate, the rect arithmetic (text.Length * 10 width, Screen.height - 105, height 45) and the later reset of GUI.color to .6 alpha all stay the same. The field is private, so no outside code can refer to it. However, I should check that nothing else in the class still uses the old `color` identifier. A serialized private field isn't involved, because it isn't marked [SerializeField]. No new test is needed beyond checking that the prompt still fades in and out the same way.